There is no automated check that the first-run tutorial works from start to finish. The test harness cannot build the opening Tutorial_Home scene, so nobody can confirm that a new player gets through the first home screen, the guided battle, the win screen and the second home screen, and then lands on Home. I want one test that plays the whole chain the way a player would. It should check each dialogue step in order, the gold, soul and diamond rewards, the unlocked minion pieces, and the save file written at the end. This path is every new player's first experience, so a silent break there is costly.

Today the scene builder registers setups for Home, the stage battles, Win, Tutorial_Battle, Tutorial_Win and Tutorial_Home2, but not for Tutorial_Home. The chain can only be entered partway through. The battle tests already have helpers for setting private fields, holding and touching the summon land, loading scenes in classic mode, and finding skill buttons. Nothing yet drives the dialogue box, and no test follows the tutorial managers across scenes. So I need a Tutorial_Home setup registered next to the others. It will want the same top-down camera and the same damage-text pool and spawner the battle uses, so I'll pull those out of the battle builder into small shared pieces rather than copy them.

Dialogue is the backbone of the tutorial, and it is where the test is most likely to go wrong. Rather than depend on whatever dialogue content the scene carries, I'll replace the DialogueManager's dialogues array per scene. Each dialogue gets one sentence, and that sentence is its own name. Then every step waits for exactly one tap, and the line on screen says which step it is. A helper waits until the private dialoguePanel is active, reads the private sentenceText, calls BtnNextSentence, and returns the line. The test can then check order by comparing plain strings. I'll read those private fields through reflection instead of adding public accessors to game code only for the test.

Randomness in the tutorial battle matters. The tutorial boss has skill-use chances, and a skill firing mid-script could probably kill minions or interrupt the guided steps in a way that differs between runs. So the tutorial build will set all four useSkill min and max chances to 0. The normal stage bosses are left alone.

Some player actions have no button method, so the test has to stand in for the animator and the physics. For the projectile step, I'll call SpawnProjectile, run PlayerAttackAnimationBehaviour.OnStateEnter on the player animator, let time pass, and then send OnTriggerEnter to the single PlayerProjectileBehaviour with its target's collider. I'll repeat that until the second minion dies, rather than guess how many hits it takes. The skill step is similar: prepare the skill, tap the land, and deliver the SkillProjectileNEW's trigger to the main boss. The reward screen needs server time, so the test starts a GameServer and points GAME_SERVER_URL at it. Before tapping anything it checks that RewardManager can get server time.

The test should pin down every hand-off. Each Tutorial line arrives in order, including the Projectile and Projectile Kill lines, and lines 9 through 11 follow the kill without any other input. The startBlocker is inactive once line 4 is shown. Each scene change happens within a bounded wait: Tutorial_Battle, then Tutorial_Win, then Tutorial_Home2, then Home. The win screen gives 100 gold and 50 soul. Viewing summoner 1 shows "Summoner 1". The summoner reward adds 10 gold, and the chest takes gold to 310, gives 5 diamonds, and unlocks minion 1 of summoner 1 with 2 pieces.

Finally, the test should reread tsdata.dat from the persistent data path and check what was actually saved. firstTime should be false, summoner 1 should be unlocked and selected, and gold should be 310. It should also confirm that no engine errors were logged along the way. Stopping the server at the end keeps later tests clean.